The Tesla100 gain adjustments can only search for a valid compression slope upward from a starting position. Some callers need the same search in the opposite direction: step down toward more gain until the slope from the first knee point to the second knee point's gain is within the maximum compression slope. If nothing down to position 0 works, they should get the same kind of error as the upward search. Separately, the output-limit check adds the applied OCL-plus offset from the wrong object, so it no longer builds against the current instrument API.

The class already has IncreaseAdjPositionUntilItHasAValidCompressionSlope, which walks the gain adjustment's taper upward. Each step computes the system gain as the taper value plus maxChannelGain and checks the slope from (x1, y1) to x2 at that gain. Derived adjustments now need the mirror search from a given start position toward lower indices. I want it as a protected static sibling with the same parameter shape, including the ref compressionSlope, rather than a direction flag on the existing method. That way current callers of the upward search are untouched, and the two stay easy to compare.

The loop is a do/while. At each position it reads gainAdj.Taper[newPosition] plus maxChannelGain and calls CommonAdjustmentFunctions.CalculateSlope(x1, y1, x2, targetSystemGain). It accepts the position when the slope is greater than maxCompressionSlope, or within 1e-6 of it, so a slope sitting right on the limit counts as valid despite floating-point noise. Otherwise it decrements. The loop condition is checked after every pass, and it stops once newPosition drops below 0, so the taper is never indexed at -1. If the start position itself is valid, it comes back unchanged.

If no position from the start down to 0 qualifies, I throw an AudiologyException. The message names the adjustment, the start position, the bound 0 and the last computed slope, in the same wording style as the upward search so logs read alike. The ref slope still holds the last value computed, which helps diagnose the failure.

In the output-limit check, the OCL threshold is offset by GetAppliedOCLPlusOffset. That call now has to go through instrument.EngineeringInstrument, probably because the method lives on the engineering instrument rather than the audiology one. I still need to confirm that other call sites of GetAppliedOCLPlusOffset in this project get the same treatment.

A test should pin down three cases: the start position returned unchanged when its slope is already acceptable, a downward step to the first valid position with the slope reported through the ref parameter, and the exception when even position 0 fails.